Our curl command-line parsing mishandles some escapes in ANSI-C quoted words. An octal escape like \101 or \0 is not decoded to its byte as a shell would. A \u or \U escape naming a surrogate, or a value beyond Unicode, throws instead of parsing. Pasted commands should parse like the shell: octal gives bytes, surrogate pairs join, and out-of-range escapes stay literal.

In the escape loop, \x digits are collected into the pending bytes list so that runs of bytes decode together. Everything else calls Flush() first. The \u and \U path parses up to 4 or 8 hex digits and hands them straight to char.ConvertFromUtf32. That method throws on a lone surrogate such as \uD83D, and on anything past 0x10FFFF, so a pair written as two escapes cannot work. Octal digits get no handling before Flush(), so they probably fall through to whatever the later default does.

For octal, I take the first digit plus at most two more, mask the value to a byte, and add it to bytes before Flush(), just as \x does. That way \303\251 decodes as UTF-8 along with any neighbouring \x bytes. For \u, any value up to 0xFFFF is appended as a single char, surrogates included, so two escapes in a row join into a pair. Larger values go through ConvertFromUtf32 only when Rune.IsValid passes. Otherwise the escape is not consumed and falls to the literal handling below, which still needs a look. Tests should cover \101, a \4-style single digit, a four-digit run stopping after three, \777 masking, mixed octal and \x UTF-8, \uD83D\uDE00 giving one emoji, and \U00110000 staying literal without throwing.